In the stocktake (盘点) detail grids, the book quantity (账面数量) and the counted quantity (盘点数量) columns show each other's values. Users comparing what the system says against what was physically counted see the numbers the wrong way round. That makes the stocktake results misleading and invites wrong adjustments. The two columns should show the correct figures in both places that list a stocktake's lines by its code: the list that can be filtered to zero-difference rows and the plain detail list. Nothing else about the output should change.

Two queries against tBasePanDian return a stocktake's lines for a given Code. They alias GoodNumS as 账面数量 (book quantity) and GoodNum as 盘点数量 (counted quantity). In this schema GoodNum is probably the system or book figure, and GoodNumS is probably the entered count. The aliases are therefore crossed, and the grid headers come straight from those Chinese aliases, so users see the values under the wrong headings. The first query also appends "and GoodNumD=0" when isOk is set. That filter works on the difference column, not on the aliases, so it is unaffected.

The smallest correct fix is to swap the two columns in the select list of both statements: round(GoodNum,3) becomes 账面数量 and round(GoodNumS,3) becomes 盘点数量. I'm swapping the source columns rather than the aliases. That way the column order the grids show stays the same, with book quantity first and counted quantity second, and any code that reads these columns by alias or position keeps working. Both statements have to change together, or the two views would disagree. I should check other places in the project that read or write GoodNum and GoodNumS, such as the save path and how GoodNumD is computed. That tells me whether the meaning I'm assuming holds, and whether GoodNumD's sign is meant as counted minus book. I'm not changing that here.

A test should create a stocktake row with distinct GoodNum and GoodNumS values. It should then check that both query paths return GoodNum under 账面数量 and GoodNumS under 盘点数量, rounded to three decimals. With isOk set, only rows whose GoodNumD is 0 should come back.